When changing the LCP server password, a failed login with the old password isn't reported to the user; the error escapes instead of appearing in the snackbar like other change-password failures. It should show the failure message and stop the password change.

Right now the change-password handler calls Authenticate with model.LCPServer.Username and OldPassword, but only when TestToken is empty and OldPassword is set. That call sits outside the try that handles the rest of the flow, so a rejected login or an unreachable server throws straight out of an async event handler. The user never sees the snackbar message that the other failures get, and what happens to the exception after that probably needs a look.

I'll wrap just that Authenticate call in its own try/catch. On failure it calls ShowMessage with Properties.Resources.ChangePasswordFailed and the exception, then returns so no password change is attempted without a token. I'm not moving the whole block into the existing try, because the silent early return for empty or mismatched fields should stay as it is. The path where a TestToken already exists skips authentication and doesn't change. A test should cover a failing Authenticate: it should produce the ChangePasswordFailed snackbar and make no change request.